ItemTrigger has two small readability problems. The water-splash code keeps a throwaway local only to read a height. The drum-explosion code reaches the position through a redundant doubled transform access. Both should be tidied with no change in splash placement or explosion behaviour.

In the splash branch, the code copies this object's position into pos. It then stores collision.transform.position in a second local, pos2, only to copy its y into pos. The comment already says the splash uses the player's x and z with the water surface's height, so reading collision.transform.position.y directly says the same thing with one less name. In the drum branch, collision.transform.transform.position takes transform of a Transform, which returns the same Transform. The extra hop is noise, so collision.transform.position gives the identical value.

Both edits are pure simplifications and the results are the same. The x and z still come from transform.position, and the y still comes from the collider. The OverlapSphere centre, radius 8.0f and power 4000.0f are untouched. No callers or other files are affected. A quick check is enough: the splash should still appear at the same spot, and objects near a drum should still be thrown as before.